Several keyboard profile classes start with a null default profile, a null LED region type list and a null region name ID array. Code that reads the default profile, LedRegionType or RegionNameLangId before anything assigns them can fail. Each profile should come up with usable defaults from construction.

Right now s_profileDefault is null. Its comment says CreateProfile(int, ...) and GetHardWare read it, so it must be assigned before either is called. If nothing assigns it first, those calls run into a null. I'll initialise it in its declaration to a TgLedKeyboardProfile built from the executing assembly, so it is never null. Likewise, _ledRegionType and _regionNameLangId are never initialised in their declarations, so a getter can return null before a setter has run. No file supplies region names, so a 256-entry zero array matches TgKeyboard's default of 0 per region. For region types I'll call MatrixRegionTypes() rather than hand-copying a list. I'm assuming that helper is reachable from every profile class and doesn't depend on instance state; that still needs a check.

The same null fields are declared in several sibling profile classes, so each one needs the _ledRegionType fix. Every class that declares _regionNameLangId needs the zeroed array too. A test should read LedRegionType and RegionNameLangId on a freshly constructed profile and expect non-null values, with the name IDs holding 256 zeros. It should also call GetHardWare and CreateProfile without assigning the default first.